The storage provider that writes uploaded files into session directories keeps each saved file's full path under a fixed limit by cutting the file's base name. That logic works, but its names are hard to follow. The limit field's name is misspelled and does not say it is a maximum. The computed length is named as if it were about the FileInfo, not the base name. The variable holding the uncut base name is called "shorten". I want clear, accurate names in both save methods, with no change in behaviour, so the length limit is easy to check and maintain.

Both save paths in the provider work the same way. Each builds a FileInfo from the incoming fileName. It subtracts the session path length and the extension length from the static limit of 255. If the base name is longer than what remains, it takes the base name, cuts it to that length and adds the extension back. The arithmetic does what the comments say. The names do not. FilePathLenght is misspelled and reads like a current length rather than an upper bound. maxFileInfoLength is really the largest base name that fits. shortenFileName holds the full base name before any cut, so it suggests the opposite of what it contains. Anyone checking whether the subtraction and the Substring bounds match has to translate every name first.

I am keeping this to renaming: MaxFilePathLength, maxBaseNameLength and baseName. The two blocks are near copies, and pulling them into one shared helper is tempting. But that changes structure and call flow, and I want a change that is clearly behaviour-neutral and easy to review. Both methods get the same renames so they stay visibly parallel, and any later consolidation can start from consistent names. The field is private static, so its references should all be in this class. The compiler will catch any I miss. The existing doc comment and the worked example already describe the value as a limit on the full path, so they need no edit. I am not changing how a very long session path is handled, such as a negative remaining length reaching Substring. That deserves a separate look.

Since behaviour must not change, the useful tests pin the current results. Take a name whose base name exceeds the remaining room: it should come back cut to fit, with its original extension intact. A name that already fits should pass through unchanged. Both save methods should behave the same way.